The XCMP signalling call-state enum only uses the radio's own names (InProgress, Decoded, Initiated, Hangtime, Ended, ringing states). Gateway audio-stream code thinks in terms such as available/no call, incoming, outgoing, hang time and call end. It needs to use those names against the same enum, so both stay in step without a second mapping.

The enum today lists the XCMP call states and ends with the ringing values PhoneOutRinging 0xF1, PhoneInRinging 0xF2 and RadioOutRinging 0xF3. The gateway side has no "no call" value and no names that match how it describes its streams. A separate enum plus a translation table would be a second list to keep in step by hand. Instead I make each gateway name an alias of an existing member, for example IncomingCall = Decoded, OutgoingCall = Initiated, CALL_END = Ended, INCOMING_RING = PhoneInRinging. They then compare equal to the radio's values with no conversion. The one new value is Available at 0x00, meaning no call. I still need to check that no existing member already uses 0x00.

Aliases have a catch. ToString and Enum.GetName on a shared value may return any of its names, so logs and switch statements must not depend on which name comes out. A switch also cannot have two case labels with the same value. I will look at callers that format or switch on this enum. A test should pin each alias to its original member, Available to 0x00, and the ringing values to their current numbers.